Result times are stored as tick counts, and converting them to seconds is written out as a bare division by 10000 (sometimes 10000.0, sometimes 10000d) wherever a time is needed. This happens in the state-time updates here and in several other places. The scattered magic number makes the unit conversion hard to read and easy to get subtly wrong or inconsistent. The factor should be named once and used everywhere, with no change in behaviour.

In this method each state's entry in TestNear.TimeArray is the difference between two cumulative TotalTime values divided by 10000.0. The last state gets one of two values. One is a rounded-up step computed from lastFrameTime divided by 10000.0 and then by 10. The other is the larger of its measured and planned time. TotalTimeResult is the last result's TotalTime divided by 10000.0, minus PrefTime. The same tick-to-second factor also appears as 10000d or 10000.0 in the pulse-meter code, the chart trimming and the pickup/dropoff timing, so the literal lives in many spellings.

I'll route every one of these through a single named constant, MathConst.Pow_10_4, presumably in a shared math-constants class, rather than adding a per-class helper method. A helper that turns ticks into seconds would be tidier at call sites. But several expressions divide a long, and two divide an explicitly cast double, so a plain constant keeps each expression's shape unchanged.

The key edge case is that the constant must be a double. If it were an integer, long divided by int would truncate and silently change every time. The truncation in the last-state rounding, (int)(... / Pow_10_4 / 10) + 1, depends on floating division and has to behave as before. Next to this I'm also dropping redundant casts, such as (int) on a Count and on the binary-contact indices. Those only make sense if the properties are already int, which I still need to confirm. A test should pin down that TimeArray, TotalTimeResult and the last-state value are identical before and after for sample tick values. One such sample is 123456, where the last-state step should still come out as 20.